The generated edit controller for contract execution plans keeps a set of protected fields for the plan form's table, its rows and cells, the plan description text area and the planned item reception grid. We want them gone, so the generated controller no longer holds this view-element state.

ContractExecutionPlanEditControllerGenerated declares protected fields for the create-plan fieldset's section table, its rows and cells, the _txaPlanDescriptionValue text area and the _grdPlannedItemReception grid. Initializer methods such as InitializePlanDescriptionValueElement stay. The likely goal is that elements get built or looked up when needed rather than cached in controller fields, so I am dropping the field declarations. Keeping the fields and only ceasing to fill them would leave stale members that callers could read as null, which is worse than removing them.

Every reference to these names has to be found and rewritten. That probably includes the bodies of the Initialize methods, any hand-written partial of this controller, and any other generated files that change in step. A build is the first check, because anything that still touches a removed field will fail to compile. A test should then render the edit view and confirm that the plan description text area and the planned item reception grid still appear and keep their values on post.